Some names in the push token code are confusing. The field holding the data store key for the last uploaded device token is named deviceTokenKey, but its value is "uploadeddevicetoken" and it is used only for tokens already sent to the backend. Next to deviceTokenMigratedKey, that name makes it easy to mistake for a different key. The 401 handling in UpdateSubscription builds a local exception named test, which reads like leftover debugging. I want these names to say what they hold. Behaviour, including the stored key string, must stay exactly the same.

PushService keeps the last token it registered under a data store key held in a readonly field called deviceTokenKey, whose value is "uploadeddevicetoken". RegisterDeviceToken checks HasKey on it. If the key is there, it reads the previous token and calls UpdateToken. After the backend call succeeds, it writes the new token back under the same key. The unregister path returns true when the key is absent, and otherwise reads the token from it. The field name drops the "uploaded" part that the stored string carries. It also sits beside deviceTokenMigratedKey, so a reader could think there is a separate plain device-token key. The class summary repeats the same name.

I am renaming the field to uploadedDeviceTokenKey so it matches its value and its meaning: the token the backend already knows about. I considered changing the string to fit the old name instead. I rejected that, because any token already stored under "uploadeddevicetoken" on a user's device would no longer be found. The register path would then treat it as a new token instead of sending it as previousToken, and the unregister path would skip the backend call because the key would look absent. So only the C# identifier changes, and the string literal stays byte-for-byte identical. I also update the summary comment so it names the new field.

In UpdateSubscription, the WebException branch for a ProtocolError with status 401 creates a WebServiceException with StatusCode 401 and passes it to HandleWebServiceException. The local is named test. I am renaming it to unauthorizedException. The retry logic, which calls UpdateSubscription again with retry set to false, stays as it is. Alongside this, AccountCreationHelper's constructor parameter random becomes salt, since it is passed on as the Cryptographer's second argument. Other renames of this kind probably exist elsewhere and still need a look.

Every reference to the field is inside this class, so the compiler will catch any I miss. A test should pin down that the stored key string is still "uploadeddevicetoken". Concretely, a mocked IDataStore seeded under that key should make registration pass the seeded value to UpdateToken as the previous token, and make unregistration read it and call the backend. The 401 retry path should keep its current behaviour.